Three problems in the device view model need fixing. First, reading the module settings crashes when the slew type is currently empty, which happens after a device reply matched none of the known slew types. Second, the current and voltage slew values are parsed with the PC's regional settings, so on machines that use a comma as the decimal mark the values come out wrong. Third, the current and voltage ramp tests do not honour the "output is off, continue?" prompt. They go ahead or stop based on an earlier answer, not the user's current one. A ramp must start only after the user says yes.

The settings read path sets SelectedDevice.Module.SlewType.IsJustRead before it assigns a new SlewType. The comment there already says SlewType becomes null when the reply matches no enum name. So one unmatched reply leaves the property null, and the next refresh throws on that dereference. I want to guard the flag assignment with a null check instead of restructuring the block. When there is no current object, there is nothing to mark as just read. The FirstOrDefault assignment right after it is unchanged and still handles a null result.

The current and voltage slew values come from ReadString, then Split(",")[0], then Convert.ToDouble with no format provider. That parse follows the thread culture. The instrument's reply format does not depend on the host locale, and the reply is comma-separated, so the number almost certainly uses a dot. I'll pass CultureInfo.InvariantCulture to both calls. The min and max values go through ReadValue.ReadDouble. That helper still needs a look to confirm it already parses invariantly, but I'll leave it alone here.

The ramp bug is the larger one. In OnInitializeCurrRamp and OnInitializeVoltRamp, when OutputState.Value is false, the code builds a RadWindow.Confirm dialog inside Dispatcher.Invoke and then falls through to the later check of CanInItRamp. Confirm does not block until the user answers. OnConfirmationWindowClosed sets CanInItRamp only when the dialog closes, so the check reads whatever an earlier dialog left behind. A stale yes starts a ramp that the user is about to refuse, and a stale no drops a ramp the user will accept.

There are two ways to fix this. One is to make the dialog modal and wait on its result. That would mean blocking a thread while the UI thread must stay free to show the window, which is risky. The other is to turn the flow into a continuation, and I'll do that. I set CanInItRamp to false before showing the dialog so no old value survives. I add a second Closed handler after OnConfirmationWindowClosed that calls the same ramp method again if CanInItRamp is true. The original call returns right after showing the dialog. Closed handlers run in the order they are subscribed, so OnConfirmationWindowClosed has already updated CanInItRamp when the new handler reads it.

There is an edge case I have to check. The second run happens on the UI thread, and it enters the same method from the top. If the output state is still off at that point, it shows the dialog again, and every yes produces another prompt. So I need to confirm that OnConfirmationWindowClosed, or something it triggers, turns the output on before the second run. If it does not, the second run needs a separate way past the prompt. The Dispatcher.Invoke calls inside the method should work when already on the UI thread. The rest of the method's work will now run there, which may make the UI less responsive during a ramp, and that is worth a look. Both ramp methods need the same treatment.

Tests should cover these cases. A refresh where SlewType is null no longer throws. A reply like "1.5,..." parses to 1.5 under a comma-decimal culture. When the output is off and the user answers no, no ramp starts even if CanInItRamp was true beforehand. Answering yes starts exactly one ramp and does not prompt again. When the output is already on, the ramp starts with no dialog.